The settings writer has a lot of noise in it. It copies each value into a scratch Int32 or Boolean just to call ToString on it. The variable i is reused for the port, the baud rate, the Modbus station, the timeout and the minimum message time, and b is reused for RTS and CTS. This makes the method harder to read and review than it needs to be. I want it to write each setting straight from its own value. The output file must keep exactly the same keys, order and formatting.

Right now the save routine writes Language, then SerialPort, SerialBaud, SerialParity, RTS, CTS, ModbusStation, Timeout and MinMsgTime, each as a "key=value" line. For most of them it first assigns the member to the reused local i (Int32) or b (Boolean) and then formats that local. The locals add nothing. They only make the reader check that the right value was copied before each line, and reusing one name across five different settings is easy to get wrong when someone edits the method later.

I plan to call ToString directly on ComPort, Baud, rts, cts, Nodo, Timeout and MinMsgTime inside the existing String.Format calls. Parity already works this way through ParityEnum.ToString(), so the whole method ends up uniform. I am keeping the String.Format and WriteLine pairs and the IOException catch as they are. This is a cleanup, not a format change, and the loader probably depends on these exact key names and value spellings. One subtle point is that the implicit copy into Int32 fixes which ToString runs. If any of these members is a different type, such as a char, calling ToString on it directly could give different text. I need to check each declaration before relying on this. If they are already int and bool, the text is identical.

This is part of a wider tidy-up of the same kind elsewhere: dropping unused exception variables, redundant temporaries and needless parentheses. A useful test saves a known configuration and compares the written file line by line against the previous output, then reads it back and confirms every value round-trips.